Static label controls on this form are created with InputType set to craftsInputRelKeyField, as if they were relation-key input fields, even though they are static text. The same mismatch shows up across other translated forms, each using a different, arbitrary enum member for its labels. All static labels should carry one consistent static input type, so they are no longer treated as editable or key fields.

The five factory methods on this form that build label controls each set Visible and Enabled to true and then assign craftsInputType.craftsInputRelKeyField. The comments admit this is odd: the toolbar label gets a relation-key input type "even though it is a static control", and the panel labels copy that choice. Anything that branches on InputType could therefore treat these labels as relation-key inputs, for example by trying to validate or bind them. Other translated forms show the same pattern with unrelated members such as craftsInputNone, StaticText, craftsLabelType, or craftsUserProtection. So the cause is not one wrong value but no agreed value for labels.

The fix is to use craftsInputType.Static everywhere, including here. It is better than picking one of the existing members from another form, since none of them is clearly meant for labels. I'll keep Visible, Enabled, and the sizing untouched. The comments that justify the relation-key type become wrong, so they need rewording or removal. Some of the old members may now be unused. I need to check whether the enum still needs them and whether any consumer code compares InputType against the old values, because those checks would silently stop matching for labels. A test should confirm that each label factory on this form returns a control whose InputType is Static and that visibility and enabled state stay as before.